The audio engine's message definitions have been updated and several action names have changed, for example the version, device name, meters, notification and noise suppressor 1 and 2 actions. The "no payload" marker is now spelled in upper case. The manager that reads engine replies still uses the old names, so the client no longer builds against the current definitions. Every reply must keep reaching the handler it reached before, such as device names, meter levels, suppressor level names and notifications, so the UI stays in sync with the engine.

The reply handler in AudioEngineManager switches first on response.PayloadType. It breaks out for ResponsePayload.None and only looks at response.Action when the payload is not None, Okay or Error. Inside that branch, each Action case reads one table type with response.Payload<T>(), returns if there is no value, and then sends a message or updates state. The Action and ResponsePayload enum members it names no longer exist under those names. The code that builds requests already uses RequestPayload.NONE, but it too still names old actions such as GetRenderingDeviceName, so this file is not the only one still on the old vocabulary.

The fix is to rename each case label and leave its body alone. GetVersion becomes GetVersionInfo. GetOutputDevice and GetInputDevice become GetOutputDeviceName and GetInputDeviceName. GetMeters becomes MetersUpdated, and GetNotification becomes Notification. GetMicModuleFilterBypassStates becomes GetMicModuleBypassStates. The two suppressor level names become GetMicNoiseSuppression1LevelName and GetMicNoiseSuppression2LevelName, and the suppressor 1 level becomes GetMicNoiseSuppression1Level. The rest are GetHeadtrackingAzimuth, Get12ChState, GetOutputDistance and GetMicAutoSleepEnabled. I could instead add compatibility constants or a mapping layer that keeps the old names alive. That would only hide the engine's own vocabulary in one file, while the request builder is moving to the new one. A straight rename keeps both sides consistent.

Once there is an Action member called Notification, the bare name Notification in response.Payload<Notification>() is worth a closer look. I will add a using alias that pins Notification to AudioEngine.Notification, the same way Action is already pinned to AudioEngine.Action. That removes any doubt about which Notification the file means, probably including a clash with another imported type of that name.

The main risk is that a rename is really a change of meaning. Suppressor 1 and suppressor 2 level names both read MicNoiseSuppressionLevelName, and only the Action decides which message they feed. I must map the old Get2NoiseSuppressionLevelName onto the suppressor 2 name, not the suppressor 1 name. MetersUpdated and Notification now sound like pushed events rather than replies to a get request. They still arrive in this same switch with the same payload types, so the handling stays the same, but I should confirm the engine still tags them that way. The numeric enum values behind the renamed members also need a look. If any were reordered, an old engine build would be misread, and since this switch does not validate table types, that would show up as wrong values rather than as an error. The comment near the suppressor 2 case still names GetMicNoiseSuppressionLevelName, so I will update it to the new name so it stays accurate.

Outside this file, the request builder needs the matching renames, for example GetOutputDeviceName, SetChatOutputDeviceName and SetAndWaitForOutputDeviceAvailable. The calibration view models also move to renamed enums in the same sweep, such as KeyPressAction, CalibrationSelectionAction, CountryCode and SKUColor. Any other code that switches on AudioEngine.Action or ResponsePayload still needs a search for the old names before it will compile.

A test should feed the handler a reply for each renamed Action with a valid payload and check that the expected message goes out with the decoded value. It should pin down that GetMicNoiseSuppression1LevelName goes to the suppressor 1 message and GetMicNoiseSuppression2LevelName goes to the suppressor 2 message. It should also check that a NONE payload type produces no message, and that a Notification reply is decoded as the AudioEngine Notification table.